Each app's test suite (Logbook, ProcessDisplay, ProcessEquipment, DataAnalytics) carries its own copy of the same load-context class. Each copy resolves app assemblies from the test output folder, skips xunit, and runs a static step inside the context. The copies have to be kept in sync by hand. They should share one implementation so every app's tests isolate and invoke their apps the same way.

Today LogbookContext is itself an AssemblyLoadContext named "Logbook". Its Load override returns null for names starting with "xunit" or with no matching dll in AppContext.BaseDirectory. Otherwise it loads the dll from there. Run enters contextual reflection, loads LogbookJobs' assembly into the context, and invokes the named static method with no arguments, returning its Task. ProcessDisplayContext is a near-verbatim copy. The ProcessEquipment and DataAnalytics apps nest the same Load logic in a private Context class. They cache the driver Type up front and pass arguments to the step.

I will pull this into one sealed AppLoadContext. It takes the app name and has a Run(Type, step, params object[] args). The args cover the drivers' needs, and the no-arg jobs pass an empty array, which Invoke accepts for parameterless methods. LogbookContext becomes a static class. It holds a Lazy<AppLoadContext>, so the one-context-per-app guarantee survives, and Run just delegates. I keep the Lazy so the context is still created only once. Run now calls LoadFromAssemblyPath on every call instead of using a cached Type. A test should confirm that the Logbook jobs still run and see the Logbook statics, not another app's.